Deleting a profile can fail or act on the wrong profile. It assumes a list item is selected at that moment, but the user may have cleared the selection. Delete should remove the profile that is shown, the same one Edit and Save act on. Afterwards the shown details should match the profile that becomes selected.

Today the delete path runs once SelectedFlag is 1 and the user confirms. It then reads ProfileView.SelectedIndices[0] to choose the profile. SelectedFlag only records that a selection change happened at some point, not that an item is selected right now. So if the list has no selection, that index read fails. It can also disagree with the profile whose details are on screen. The code already keeps SelectedIndex for the displayed profile, and Edit and Save act on it. Taking Item1index from SelectedIndex makes delete act on the profile the user sees, and it does not depend on the list's current selection.

After removal, the code selects a neighbouring item in the branch shown, such as ProfileView.Items[Item1index - 1]. SelectedIndex and the details panel would then be stale. So right after that, in that branch, I set SelectedIndex from ProfileView.SelectedIndices[0] and call ProfileViewFun. The else branch probably covers the case where no profiles remain; it keeps its current handling and still needs a look.

A test should cover two things. First, clear the list selection and then delete: the profile shown should be the one removed. Second, after deleting, the details and the Edit target should be the newly selected profile.